The audio converter's Run still pumps Windows Forms messages while it waits for its worker thread. That ties a library class to WinForms and means the audio tests need a display (xvfb-run). Run should simply block until the worker ends, and still rethrow any error the worker stored.

Run starts RunAsync on a new thread and then spins on _runningthread.IsAlive, calling System.Windows.Forms.Application.DoEvents on each pass. That keeps the calling form responsive, but it pulls the WinForms message loop into a library and re-enters event handlers from inside a blocking call. It is also why the audio tests need a display. The other waits in the audio library (mix, news split, the cut-position job, the other converter) and the destination copy wait follow the same pattern, so they should all change together.

I'll keep the IsAlive loop and replace DoEvents with Thread.Sleep(10). That stops the tight spin and the message pumping but changes nothing else. I choose this over Thread.Join because it mirrors the existing copy wait, which already sleeps 10 ms, and keeps the shape that cancel-by-abort relies on. After the loop, the stored _exceptionduringprocess is still rethrown on the caller. The comments about pumping messages, and the xvfb-run note in the tests, have to go.

One edge case needs a look: a cancel click from the UI no longer runs during Run. The form probably has to run these jobs off the UI thread now. A test should check that Run returns after the worker ends and rethrows its exception, with no message loop present.